The Running Table dialog lists a table's unprinted Dine In lines, but the only ways out are Add Items or Close. Staff who want to bill the table have to leave it and find another route. Running Table should let them print the bill and settle the table right there, so the table is freed without extra steps.

Form67's designer has label1, label2, a dataGridView, button1 (Add Items, which reopens the table in Form41 for another round) and button2 (Close, also the CancelButton). Nothing there reaches billing. Form47 is being turned into the bill screen: given invks, datesa and tab, it settles the invoice as CASH, prints it, and frees the table in copytables. Form67 needs a way to open it.

I'll add button3, "Print Bill", 110×36 like the others, at (126, 390) next to the existing buttons. I'll register it in Controls and wire Click to button3_Click. The handler lives in Form67's code file. It opens Form47 modally with id, the table and tyid "off", then closes Form67. Form47 matches lines on date, so Form67 must read Dates from the first line and drop that column before it binds the grid. If there are no lines, the date is empty and Form47 probably matches nothing. button2 stays the CancelButton. A test should check that Print Bill passes the right invoice, table and date, and that the table comes back free afterwards.